The LiveKit admin calls RemoveParticipant and DeleteRoom should report a failed or timed-out HTTP request by logging a warning and returning false. Today a timeout escapes as an exception and can break callers that expect a plain failure result. Only real caller cancellation should still propagate.

Both methods wrap the HTTP call in a catch whose filter is `ex is not OperationCanceledException`. The aim is to let caller cancellation through and turn every other failure into a logged warning and a false result. But an HttpClient timeout probably surfaces as a TaskCanceledException, which is an OperationCanceledException, even when the caller's token was never cancelled. So a slow LiveKit server slips past the filter and throws out of methods that otherwise fail softly.

I'll filter on `!ct.IsCancellationRequested` instead. The question that matters is whether the caller asked to stop, not what type the exception has. Timeouts and other transport errors then take the logged false path, and a cancelled `ct` still propagates. One side effect: once `ct` is cancelled, even an unrelated exception propagates, which I think is fine. Tests should check that a handler throwing TaskCanceledException with an uncancelled token yields false and a warning, and that a cancelled token still throws.